When a call names a device or reader that does not exist, such as "reader.start.NoSuchDevice" or "pcsc.reader.NoSuchReader.connect", the service puts the 404 "Not found" error inside the "result" member of a successful-looking reply. Clients cannot tell success from failure this way. Such failures should come back as a proper top-level error with its code and message.

Today a call to an unknown device or reader returns a reply whose "result" member carries an "error" object with code 404 and message "Not found". Because of this nesting, a client that checks only for a top-level "error" takes the reply as a success and then reads a result that holds no Status, only the nested "error" object. The same happens after the readers are unplugged, when calling the method of a reader that is gone. I want these failures to be top-level errors, with the code and message under "error" and no "result". Keeping a nested shape with a flag added to the result would still confuse clients, so a top-level error is the cleaner choice.

The dispatcher that wraps handler output into "result" probably needs to tell an error reply apart from a normal value. That still needs a look, as do any clients that read result.error. The tests should pin down that 404 and "Not found" sit directly under "error" for reader.start on an unknown device, for pcsc connect on an unknown reader, and for a reader that has been unplugged.